In the timeline editor, two expected shortcuts do nothing. Pressing the space bar does not start or stop playback. If the grid has focus, it opens the current cell and blanks it instead. Clicking a time cell in the grid does not move the timeline or the media player to that time. Both should work, so users can run and position a timeline without using the Start/Stop buttons.

FrmTIMELINE already has FrmTIMELINE_KeyDown, which toggles between CmdSTART_Click and stop on Keys.Space, and DG_CellClick, which reads the clicked cell's text. Neither has a Handles clause, so nothing calls them. I'll attach them with Handles Me.KeyDown and Handles DG.CellClick, the way the form's other handlers are wired, rather than adding AddHandler calls in Load. Wiring KeyDown is not enough on its own, because the space press would still reach the grid and start an edit that wipes the cell. So the space branch sets e.SuppressKeyPress = True before it toggles. I still need to check whether the form has KeyPreview set. Without it, Me.KeyDown may not fire while the grid has focus.

In the LCD timeline test, I'll replace the cmdSTART/cmdSTOP clicks with space presses sent through the form's OnKeyDown. The test asserts that the key press is suppressed, that the player is playing after the first press and paused after the second. It then sends OnCellClick on column 1, row 0, whose time is 0.5. It asserts that TIMELINE_GETTIME reports 10, probably in twentieths of a second, and that the player's currentPosition is 0.5. The test calls OnKeyDown directly, so it does not cover the KeyPreview question.